Some of the game's canned JSON replies put a comma right before a closing bracket. MiniJSON accepts that, but our replacement parser treats such text as invalid and returns null. These replies should parse into the same objects MiniJSON would produce, so the game reads them correctly.

The parse helper in MiniJsonExtensions hands the text straight to JsonDocument.Parse with default options and converts the root element through to_object. The surrounding try and the summary say it gives null when the text is not valid JSON. With default options, System.Text.Json rejects a trailing comma before a closing bracket. So a reply that MiniJSON would have read comes back null, and the game probably treats that as a missing or failed response. The fix is to parse with a JsonDocumentOptions that has AllowTrailingCommas set. I keep it in a static readonly field beside the existing write options, with a comment saying why.

I'm not going to pre-clean the string with a regex, because that could also change commas inside string values. Comments stay disallowed. Truly broken JSON and non-objects should still return null. A test should check that an object and an array, each with a trailing comma, parse to the same values as the version without the comma. It should also check that garbage text still returns null.